The first tutorial run does not reliably give the player its one bank. When the first candidate spot is empty, no bank is placed at all. When a bank is placed, the area it clears may not match where it stands. Banks removed at a stage change also linger for about half an hour instead of a few seconds. The tutorial should always have its bank, and the tutorial test should prove it.

Right now the placement loop skips every slot whose entry in rpositions has no value. In the tutorial, before the hacking tutorial, only slot 0 is meant to produce a bank. It takes the last position that has a value but clears bests.Last(). So if slot 0 itself has no value, nothing is placed. And when the last rect belongs to an empty slot, the cleared rect and the position disagree. I'll let slot 0 through while Assistant.Instance.CurrentState is still before InspectingUpgrades. I'll use Array.FindLastIndex so the rect and the position come from the same farthest index. Outside that window, empty slots are still skipped. Separately, Destroy takes seconds, so the delay of 2000 keeps removed banks alive far too long. It should be 2.

G11 has to drive the tutorial through this path. I'll set the bonus_1 pref before Play, probably so that Skill1 is usable. Then I'll click Skill1 between assistant_3 and assistant_4, which should still block moves afterward. Once units appear, I'll wait a second before counting hunters, since they probably do not all spawn in the same frame. The test should still assert two hunters per highway and reach assistant_5.